The form code refers to the four imposition bleed spacing inputs (left, right, top, bottom) by names that are inconsistent with the rest of the form and probably do not match the actual controls. Loading settings has to read and restore these four values through the form's real controls. Otherwise the project may not build, and the user's spacing values may not survive a settings load.

The settings-load routine sets SettingsExporter.IsLoading and copies the four spacing values into Sl_i, Sp_i, Sg_i and Sd_i before it applies the colour schemes. After every load it writes those values back, so they override anything the loads set. It reads and writes them through SpacingLIInput, SpacingPIInput, SpacingGIInput and SpacingDIInput. The surrounding code already uses names like oldNUD_Sl_i for the saved copies, which probably means the real controls are NUD_Sl_i, NUD_Sp_i, NUD_Sg_i and NUD_Sd_i. I could add forwarding properties under the Spacing* names, but that keeps two names for one control. Pointing every reference at the real controls is cleaner.

The same four names appear elsewhere in Form_Glowna. They are used in both bleed-difference warnings, in the cut-marks mode that saves, equalises and disables three of the inputs and later restores them and re-enables them when equal bleeds is unchecked, and in the UCHIDA spacing calculation. All of these have to switch together, or the build breaks. The order inside the load routine stays the same: the values are captured first, the schemes run, and the values are written back before IsLoading is cleared. A test should load settings with four different spacings and check that each control still holds its own value afterwards.